The track test scene cannot yet be used to check the map's bonus. With gravity on, the player drops through the missing floor. And by the time a test first looks, 40 frames after the play button, the bonus may already be out of reach. Tests need a steady player and a shorter, adjustable start-up wait.

Today TrackScene builds a small 60 by 16 map and sets the area speeds and blocks. It leaves the run's player parameters alone, so the player keeps its normal gravity. There is no floor under the player in this scene, so it probably falls out of the lane. In start_run, the test clicks play and then always waits a fixed frames(40) before it rewires the HUD buttons. A bonus test needs to find the arthur_bonus near the player, check its prefab and its lane, and then let it be collected. Forty frames is probably too long for that.

I set player_gravity to 0 on the prefab's parameters_run next to the other map settings, so every track test gets a player that stays put. I also turn the 40 into a protected field, wait, that defaults to 40. Existing tests keep their timing, and a test can lower it before calling start_run, as the new bonus test does with 10. A parameter on start_run would clash with its params byte[] pattern list, so a field is the cleaner fit.

The test should pin down that the bonus spawns on one of run.bonus_prefabs at x 0, and that after a DoubleCoins pickup the coins count twice and the bonus is gone. Separately, choose_game_bonus has its external flag backwards: a bonus released by an object must never be a Crystal, and that needs its own test.